On a case-sensitive file system, report files whose names contain capital letters cannot be found again after they are created. Ids are lowercased, so the path resolved from an id does not match the real file on disk. Reading, updating, duplicating and deleting such a report then misses it. Files that were dropped into the reports folder by hand, such as "Palete Grande.frx", show up in the listing but cannot be opened by their id. Every id or name should resolve to the one existing file, whatever its casing.

Today NormalizeId lowercases the relative path so that ids compare case-insensitively. The path resolver then combines the root with that lowercased id, checks that it stays inside the report root, and returns it unchanged. The existing comment already admits the gap: on a case-sensitive file system the resolved path has to match the on-disk casing, and nothing makes it match. A report named "Etiqueta Palete A" gets a lowercased id, and resolving that id points at a file that does not exist.

Rather than dropping the lowercasing, which would change what ids look like and break case-insensitive lookups, I'll add a helper that takes a candidate path and searches its directory for a file whose full path equals it ignoring case. If one exists, the helper returns that file's real path. Otherwise it returns the path as given, and it does the same when the directory doesn't exist. The resolver returns this matched path. The add path and the duplicate destination also pass through it after the root check, so creating "Copia A" when "copia a.frx" already exists lands on the existing file and no near-duplicate appears. The id computed in add then comes from the real path before being normalized. The directory is enumerated only once the path is known to stay inside the root.

One edge case: if two files differ only in casing, the first match wins, which is acceptable here. The test should add a capitalized report, update its content and read it back by id, duplicate it, delete the original, and check that only "Copia A.frx" is left. It should also write a capitalized file by hand, find it in the listing, and read its content by id.